When two menus are alive at once, for example while the difficulty menu is still leaving and the stage select has already appeared, a Down press can be lost, so the stage select does not move. Every press should land exactly once. The saved frame-rate setting should also take effect when a stage starts.

Today every menu calls FPStage.UpdateMenuInput from its own Update, and that forwards straight to FPMenu.UpdateMenuInput. With one menu that is fine. With two alive, the shared input state advances twice in one frame. The first call probably sees the fresh press and the second clears it before the menu that needs it reads it. Auto-repeat timers probably tick twice as fast too. I could make only the top menu drive input, but then every menu would need to know which one is top. A central guard is simpler: remember the Time.frameCount of the last update in a static field and return early if it matches. I reset that field to 0 on stage init, alongside the other static state, so stale values do not carry over.

In the same init I set Application.targetFrameRate from FPSaveManager.targetFPS so the saved setting applies. Tests should cover two things. First, a Down press while MenuDifficulty and MenuStageSelect coexist moves the selection to Back, so confirming leaves the stage select. Second, after loading settings, targetFrameRate is 60.